The step-type load routines in this data access component are hard to read because every use of the `isactive` column carries a redundant `(int)` cast on top of `Convert.ToInt32`. This applies to the active-row filters and to the single-row loaders for MixIntake, Mixing, ResetStarttime and DatabaseBackupRestore. The extra cast looks as if it does real work, so readers keep stopping to ask whether it matters. I want that noise gone, with exactly the same rows loaded and the same values passed to the constructors. A few similar redundant casts elsewhere in the data access layer should be tidied in the same pass.

Each loader reads rows from a data reader. The `loadAll*` variants keep only rows where `isactive` is 0, then build a step object and add it to a table keyed by Id. The single-row loaders build the object the same way. The `isactive` value is handled in two steps. It is unboxed as `short`, because smallint columns arrive as Int16, and then widened with `Convert.ToInt32`. Both the filter and the constructor argument then wrap that result in `(int)`. `Convert.ToInt32` already returns an int, so the outer cast is an identity conversion and does nothing.

The problem is readability, not behaviour. The other shared columns, such as `programlinetype`, `stepnumber`, `scaleid` and the agitator speeds, already use `Convert.ToInt32((short)...)` with no outer cast. So `isactive` looks as if it needs special treatment. Someone keeping the loadAll and loadSingle argument lists in step has to notice this asymmetry and work out that it means nothing. Removing the outer cast makes `isactive` read exactly like its neighbours. That matters because the comments say the positional argument lists must be kept identical in both places.

I am only removing the redundant outer cast. I am keeping the `(short)` unbox and the `Convert.ToInt32` call. The comments say unboxing an Int16 straight to int would throw, so the `(short)` step is needed, and the conversion is what produces an int for the constructor. I considered rewriting the whole read path, for example with typed getters on the reader. I decided against it because it would change how every column is read and would reach well past a cleanup. The `(double)Convert.ToDouble((decimal)...)` on `decimal1` has the same kind of outer-cast noise. I am leaving it as it is so this pass covers only the `isactive` casts. It can be tidied separately.

Edge cases stay as they are. A null `isactive` still fails at the `(short)` unbox, just as it does now, because that part of the expression is unchanged. Rows with any non-zero `isactive` are still skipped by the `== 0` comparison. A duplicate Id still throws from the table's `Add` and abandons the load. The `smallint1` through `smallint18` columns are still unboxed straight to int. Given what the comments say about smallint columns, their actual types probably deserve a separate look, but this cleanup does not touch them.

Similar casts in the related data access code get the same treatment. In the mixsilo lookup, `(int)mix.MixsiloId+100` probably only makes sense if `MixsiloId` is already an int. I should confirm that before dropping the cast so that the silo key lookup still matches. Likewise, the `(Hashtable)` cast on `loadAllCommandSteps` should go only if that method already returns a Hashtable, which I need to check. Both of those edits must keep resolving the same values and still compile.

A test should fix the observable behaviour. Each `loadAll*` routine should load rows with `isactive` 0 and skip rows with a non-zero value. The constructed objects should carry the same `isactive` and other field values as before. Each single-row loader should produce an object equal to the one the matching `loadAll*` routine produces for the same row. For the mixsilo path, a mixsilo should still pick up the stock and limit data from the silo row at its id plus 100.